The buildings window code carries its own private helper that turns a fraction of a window into a rectangle, while other GUI code and the level tests need the same layout arithmetic and keep their own copies. I want one shared place for that helper so every window lays out its parts the same way. I also want the buildings window to stop quietly patching over states that should not happen: a tab list with no active tab, a missing farm, a farm without garden cells. Those fallbacks draw a plausible but wrong window instead of exposing the fault.

BuildingsGUI works out every sub-area of its windows with a private static Part(Rect window, Vector4 part). It scales the window's width and height by the vector's x, y, z and w, so the result is in coordinates local to the window's group. The order window, build menu, stock window, farm window, BeginWindow's title and close button, and DrawTabs all call it. The same calculation is useful outside this class, and keeping a private copy here means the layouts can drift apart. I'll call UI.Part at every site and delete the local method. The call sites already use UI.Label and UI.LocalizationString, so the UI class is the obvious shared home. Before deleting the local copy I need to confirm that UI.Part uses exactly the same formula. Otherwise every button and label in these windows moves, and tests that find controls by their drawn rectangle start failing.

The second part is the defensive code. The order window looks up the active top with topList.Find and falls back to topList[0] with ??. That hides the case where nothing is active: the window shows the first tab's name as if it were selected. DrawFarm does three similar things. It only picks SystemVars.Instance.farmList[0] when the list is non-empty, it wraps the whole body in "if (_farm != null)", and it uses FirstOrDefault with -1 as the current crop. FarmUnderPointer skips null entries in farmList. These guards turn broken invariants into an empty or misleading window. I'd rather the code state its assumptions directly: an active top exists, a farm exists when its window is drawn, and that farm has garden cells.

I have to be honest about the edge cases this exposes. With no active top, Find returns null and current.name throws. With an empty farmList, indexing [0] throws. With an empty GardenCellDic, First() throws. A null entry in farmList makes FarmUnderPointer throw. I need to check the callers: whether the order window is only opened with an active top, and whether DrawFarm is only reached after a farm has been clicked or built. If some path can reach these states, that path is the thing to fix, not something to pad over here. Once the guard is gone, the farm body loses a level of nesting. The crop grid, the disabled current-crop button and the SwitchProduct loop keep their logic; only the farm local moves up.

I considered keeping the null checks and only moving Part. But the guards were probably added so that test setups with partial state would render something. That is the wrong reason to keep them in production GUI code. The tests should build a real level instead.

The tests change alongside this. TownTests, WorkshopTests and HudTests each carried their own Find and ClickButton helpers (WorkshopTests and HudTests also a control-finding regex and Click), and the versions had drifted from one another. They are moving to shared static classes imported with "using static GameLevelFixture" and "using static Player". So TownTests' ClickOn becomes ClickObject, and its quoted close lookup becomes ClickButton(Close). The Ghosts helpers stay per file because they wait different times.

The tests should confirm that the windows still draw in the same places: the close button is found and clicked, the build menu item still contains the buildingMark texture, and the order and queue areas stay where they were. For the farm, they should open the window on a real farm, check that the current crop's button is disabled, click another crop, and confirm that every garden cell switches to it.